When stitching starts, the transparent-video creation worker is assigned to the same field as the frame-stitching worker. The stitching worker's reference is then lost and can no longer be cancelled or checked. Each background task should have its own handle so both can be controlled.

Right now the startup code builds a BackgroundWorker for worker_StitchHsVideo_DoWork and starts it. It then builds a second BackgroundWorker for worker_StitchHsFillVideo_DoWork and stores it in the same worker_StitchVideoFrame field. Both threads run, but the field only points at the fill-video worker. Anything that later calls CancelAsync or reads IsBusy on worker_StitchVideoFrame reaches only that worker. The stitching worker is orphaned and can probably keep running after a stop. This is a copy-paste slip.

The fix is to store the transparent-video worker in worker_CreateVideo, which the comment's purpose matches. I still need to confirm that field is declared and not already given to another worker somewhere else. I also need to check the stop and cleanup code, which should probably cancel and check worker_CreateVideo as well as worker_StitchVideoFrame. A test should start stitching, then stop it, and check that both workers end up cancelled and not busy.